The V10Preview2 order data types, this delivery-durations class among them, no longer compile cleanly now that two IxteMex.Api versions are visible. Their references to the V10 Data.Common and Data.Orders types are ambiguous or resolve to the wrong assembly. They should bind to the V10 types explicitly.

This file pulls in IxteMex.Api.Data, IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders through plain global usings. Once the project sees more than one set of IxteMex.Api types, those names no longer point reliably at the V10 contract. I can't fix that by adding more namespace qualifiers. The namespaces are identical, so only an extern alias on the V10 reference separates them. I declare extern alias IxteMexApiV10 at the top and route the Common and Orders usings through IxteMexApiV10::. I keep the global IxteMex.Api.Data using and also add the aliased one, because some types are probably still expected from the global copy. Inside the namespace block I add a using for IxteMexApiV10::IxteMex.Api, so types that sit directly in IxteMex.Api bind to V10 as well.

The alias only works if the project reference declares it, so the project file needs a look. Every sibling file in V10Preview2 that uses these namespaces needs the same header, including Payments and Brd. After the change I'll check for new ambiguity errors between the global and aliased IxteMex.Api.Data imports. A test should confirm the project builds. It should also round-trip this type with null and non-null delivery durations, checking that null still comes back as null.